In lbNormalizedPositioning, the field that holds the normalized viewport coordinate is named encodedPos. The name suggests some encoding that does not exist and hides that the value is a viewport position. Readers should be able to tell at a glance what the value is, and the positioning behaviour should stay exactly the same.

OnResolutionChange fills encodedPos with x and y of 0.75 and sets z to the object's depth offset from myCamera. It logs the value as "viewport pos", then passes it to myCamera.ViewportToWorldPoint. Nothing in that path encodes anything. The value is simply a viewport coordinate, and the log text already calls it that. Renaming the private field to viewportPos makes the name match its use and the log. The field is private, so every use should be inside this class, and I only need to update the reads and writes in OnResolutionChange. A quick search for other mentions of encodedPos in the file, for example in Start, is still worth doing.

This is a pure rename. The 0.75 constants, the z computation and both log messages stay unchanged. No new test is needed beyond confirming that the project compiles and that the object lands at the same world position after a resolution change as it did before.